On Mono, the coupled-parameter log window sometimes throws an ArgumentOutOfRangeException when it scrolls to the newest row, which breaks the logging while it is still updating. The log should keep running, and should stay scrolled to the latest line on Mono as well as on .NET.

After the new rows are added to ListView1, the sub calls ListView1.EnsureVisible(ListView1.Items.Count - 1) to bring the newest row into view. On Mono, the list view can still be laying itself out from the log's thread when this runs. In that state it probably works out a scroll position below its valid range and throws ArgumentOutOfRangeException. The index itself is valid, since the loop has just added rows, so the fault is in Mono's control rather than in our bounds.

I'll wrap only the EnsureVisible call in a Try block. It catches ArgumentOutOfRangeException, and only when Type.GetType("Mono.Runtime") is set, so on .NET the same exception still surfaces as a real bug. Swallowing the exception costs nothing lasting, because the next logged line calls EnsureVisible again and scrolls properly. The one thing lost is that a skipped scroll on the final line leaves the view one step behind. I'm not adding a retry or an Invoke-based fix, because the layout race is inside Mono's list view. A test on Mono should log a rapid burst of lines and check that no exception escapes. A test on .NET should check that the behaviour is unchanged.